When I open the results from the player list, go on to the totals screen and then go back to the player list, either with the player-list button or the minus key, the list stays dead: it no longer takes mouse clicks or keys. Returning from the totals screen should leave the player list fully usable again, because operators use that path all evening.

In `TotalenScherm`, both ways back to the list tear down the open screens by disposing them. `Spelerslijst_Click` calls `Uitslagen.Dispose()` and then `Me.Close()`. The minus-key branch (Subtract, OemMinus, OemCloseBrackets) calls `Uitslagen.Dispose()` and `MyBase.Dispose()`. `Uitslagen`, and probably this totals screen too, are shown as modal dialogs from the list. Disposing a modal form under way does not let its `ShowDialog` loop end normally. On Mono the owner window's disabled state is then probably never restored. That explains the list that no longer responds.

The fix is to end the dialogs the way modal forms expect. I set `Uitslagen.DialogResult` to `Cancel`, which closes it and returns from its `ShowDialog`. I close this screen with `Me.Close()` instead of disposing it. The rest of the click path stays as it is: bringing `Spelers` to the front, setting `NoHideCarret` and `NoClikOnList`, and starting `BoardActionTimer`. I should check that the code after `Uitslagen.ShowDialog` in the list copes with a `Cancel` result. A test should open the list, click its results button, click Totalen, and click Spelerslijst in the totals screen. It should then assert that the list's handle is enabled again, read through Mono's internal `XplatUI.IsEnabled`.